Two behaviours in the locker tools are wrong and the tests currently lock them in. The user import lets a second person take a card that another user already holds: Rui ends up sharing Ana's card. The import should skip any row whose card is already held. If a card already exists and nobody holds it, the import should link it to the new user instead of making another copy. Separately, one-time codes and maintenance codes are accepted without any check. Both should be refused, because nothing exists to check them against. The tests need to state the correct behaviour.

The import test feeds in a short row, a row with a bad type, and Ana twice and Rui, all three on card 1A:255. Today it expects both Ana and Rui to be imported. Only the repeated Ana row is dropped, because the skip is keyed on the name already holding that card, not on the card itself. A card is one person's credential, so the rule should be "skip when the card is already held by anyone." Under that rule Rui is skipped too. I'm renaming the test to say that.

I also want the import to cover a card that is already in the database but belongs to nobody. So I seed a bare RFID token 1F:1 before the run and add an Eva row on it. The assertions check three things: the users are exactly Ana and Eva, the tokens are exactly 1A:255 and 1F:1, and the user holding 1F:1 is Eva. The token assertion matters most, because it catches an import that makes a second 1F:1 token instead of reusing the free one. The import code itself still needs a look to confirm it looks the token up by value before creating one.

On the authenticator, authenticateMaintenance currently emits authenticatedMaintenance without comparing the code to anything, and the one-time-code path emits authenticated. There is no stored one-time code or maintenance code to compare against. Both will emit authenticationFailed instead, and maintenance users log in with their card. The test used to call authenticationFailed() directly and assert that the success signals appeared. I'm dropping that direct call.

The test should then count exactly two authenticationFailed signals, which can only come from the code calls. It should also assert that "Signal Authenticator.authenticated" never appears. That prefix covers authenticated(), authenticatedMaintenance() and authenticatedUser(), but it does not match "authenticationFailed", so the two checks don't interfere. The requestClientLogin(P1) and tooManyRetries(30) signals should still be asserted as before.